The version check only works against one hard-coded download server, so it cannot be pointed at a test or staging server. Also, after a check that finds no new version, the next check in the same run fails. Checks should be repeatable and the server configurable.

Right now the check builds VersionCheckURL from a fixed base address plus versionCheckFileName. It only calls Initialize() when httpClient is null. A check that finds no new version disposes the client but leaves the field set, so the next call reuses a disposed HttpClient and fails. I'll expose the base address as a settable static property that defaults to the current address, so production behaves the same and a test can point it at a local listener. For the client, I'll reset httpClient to null and call Initialize() on every check instead of relying on the null test. Tracking disposal at every exit path would be more fragile. I still need to look at whether Initialize() or any other path also depends on httpClient being non-null.

A test should run a local server that serves a version file naming the running version, then one naming a higher version. It should assert that the first check returns false and the second returns true in the same run, and then that the download reports progress ending at 1.0. A second case should cover an installer URL that answers 404.